The turma classes tell the audit layer which screen is acting by passing bare integers to SetarParametrosAuditoriaOracle: 10 for turma saves and deletes, 11 for turma schedule saves. Nothing in the code says what those numbers mean. Sibling classes in the Configuracoes module (séries, níveis, templates de horário, países) use the same kind of unexplained literals. Audit entries should name the module functionality they belong to, using the shared domain that already lists those functionalities. That way the recorded value is self-explanatory and stays right if the numbering changes. Audit behaviour should otherwise stay the same.

In the turma class, each place that writes data first calls AUDITORIA.SetarParametrosAuditoriaOracle. Each call passes company, user, module sigla, host, URL, the "s" flag, the connection, and an integer held in a local named idTabela. The single-record save and the delete path pass 10. The TurmaHor save passes 11. That name suggests a table id, but the parameter is really the functionality being audited. Callers elsewhere in the module pass literals under names like qtdParametros, tableIndex, acao and timeOut. So the meaning is lost, and a wrong number would go unnoticed.

ControleAcesso.Classes.DominioCA.DomFuncionalidadeModuloCF already enumerates the module's functionalities. I will cast its members to int: Turma for the turma paths and TurmaHor for the schedule path. Casting keeps the int signature of SetarParametrosAuditoriaOracle, so nothing else in the audit layer has to change. Adding overloads that take the enum would touch every caller in every module, which is more than this needs. I rename the local to funcionalidade so its role is clear. I keep the call shapes as they are: the transactional overload still gets the ToString() ids and the transaction, and the delete path still opens the connection, sets audit parameters, and then begins the transaction.

The main risk is that Turma and TurmaHor don't equal 10 and 11, or that the audit procedure actually keys on a table id. Either way, existing audit records would change meaning. I need to check the enum values against what the Oracle side expects. The same applies to the sibling classes, which move to SeriesCursosInstEnsino, SÉRIES_CURSOS, CADNIVELENSINO, EscTemplateHor and Pais. A test should save a turma, delete a turma and save a turma schedule, then assert the audit context receives Turma's value for the first two and TurmaHor's value for the third.